The setup form's behaviour has no test coverage, and a couple of its paths misbehave. The "Download Suppliers" button hands its wait form the customer download worker, not the supplier one. The scheduled time is read by gluing a day-first date onto the stored time, so it can fail to parse or land on the wrong date under a month-first culture. Config options also need a way to be edited and saved from a grid. I want tests that drive these forms as a user would, and a download test that can run repeatedly.

The only end-to-end check of the customer and supplier downloads today calls DownloadCustomer and DownloadSupplier on the service. It then asserts that the new records (102, 202) exist and that "Changed Co" carries the new reference (103, 203). It assumes the database starts in the right state. Once anything has run a download, the new names already exist and the changed rows already hold the new reference. The assertions then pass without proving anything, and a second download test would depend on test order. I'll split the setup into a reset step, ResetDownloadedRecords. It deletes "Northgate Builders" and "Quarry Stone" and sets "Changed Co" back to 'old' in both tables. The assertions move into AssertDownloaded so two tests can share them.

The bigger gap is frmBrivoRixAPI. btnDownloadSuppliersFromNS_Click builds its frmWaitingStatus with bgwDownloadlCustomers but starts bgwDownloadSuppliers. The wait form probably closes, or allows closing, based on the worker it was given. So the supplier dialog is tied to a worker that never runs, and it either hangs or can be dismissed before the supplier download finishes. The fix is to pass bgwDownloadSuppliers. The load code has a second problem. It builds the schedule time with DateTime.Now.ToString("dd/MM/yyyy ") plus the stored "hh:mm tt". Parsing that under a culture with another date order can fail or pick the wrong day. DateTime.Parse on the time text alone already gives today's date, so I'll drop the prefix.

To exercise this honestly, the test shows the real form, clicks Test DB Connection, clicks Save on the toolbar, and then clicks both download buttons. The toolbar tool is probably reachable as a ToolStrip control named "Ribbon" in the test build, so a small ClickTool helper can find it by key. ShowDialog pumps messages while the BackgroundWorker runs. Its completion has to marshal back to that loop, so the test installs a WindowsFormsSynchronizationContext first. A threading timer tries to close every visible wait form every 500 ms, the way an impatient user would. If a wait form gave in, or belonged to the wrong worker, PerformClick would return before the data landed. Either AssertDownloaded would then fail or the test would hang. A DialogAnswerer records the message boxes, and I expect exactly two: "Database Connection Successful!" and "Save Successfully!".

Saving writes the real settings file. I'll keep its bytes from clsSettings.SettingsFile, restore them in a Finally block, and delete the file if it didn't exist before. Before restoring, I'll check that LoadSettings gives back "Erp" as the database name. The form loads every setting into its controls and writes them back on Save. So the fixture's g_AppSettings needs the fields it has been leaving empty: SQLConnectionTimeOutBrivoRix, SMDefaultCurrencyID, SMCustomerTypeID, SMSupplierTypeID and a parseable ScheduleTimeCustomerSupplier such as "11:00 PM". Form, ToolStrip and Application mean the test file needs an Imports of System.Windows.Forms.

The new options form loads clsDbConfigOptions.GetDataTable and adds blank rows for service keys that are missing. On Save, it inserts the added rows and updates the modified ones. The test for it edits NSDepartmentID to "14" in gvData and clicks Save. After the form is disposed, it reads the value back through GetConfigValue. This checks that the grid edit is committed, which is why SaveOptions calls Validate, and that a modified row goes through Update rather than being skipped.

One edge case is the closer timer firing while Application.OpenForms changes. Enumerating it can throw InvalidOperationException, and a missed tick is harmless, so I'll swallow that exception. Only visible forms with created handles get a BeginInvoke'd Close.